The shift hand-over screen no longer builds against the project's current types. It imports namespaces and uses enum members for the hand-over print status and the on-screen keyboard type that the project probably no longer defines. It should compile again and keep its behaviour: saving a pending hand-over record and opening a full keyboard.

When the hand-over is saved, this form builds an upload record with SyncStatus 0, PrintStatus HandOverPrintStatus.UN, and zero errors and print times. The keyboard handler defaults to KeyboardType.ALL_TYPE and only overrides that when the focused control has a Keyboard property. Those member names, and the POSV.Core, POSV.Template.Marketing and POSV.Template.ShoppingCart usings, probably don't resolve anymore. The sibling hand-over form and the report code are being moved to the project's own names: HandOverPrintStatus.WAIT, KeyboardType.数字 and 英文, and the OrderStatus and PromotionType members. So I'll follow them instead of adding aliases or compatibility members.

For the print status, WAIT matches what the other hand-over form writes for a new record, so both paths queue it the same way. For the keyboard fallback, the comment asks for the full keyboard, so I'll pick KeyboardType.中文, not 数字 as the sibling form does. I should check that 中文 really is the full text layout. I also need a project-wide search for any remaining references to the dropped namespaces. A test should check that a saved upload record carries PrintStatus WAIT, and that a control without a Keyboard property opens the 中文 keyboard.